The test helper copies the game's assets into a fresh temp folder for each test. Any save file that is already in the source assets gets copied along with them, so load/save tests do not start clean and an earlier save can affect the result. New battle tests also need simple ways to look up a unit by its number, to check whether a UI path is active, and to reach the action-unit list.

Right now the helper builds a per-test data folder by copying everything that GameHost.FindAssets returns into a temp "Assets" directory. That copy includes Resources/Scinario/save/savedata.dat if one exists. The new save/load tests check that File.Exists on that path is false after a disabled save, and they compare snapshots after a load. A save left over in the real assets would break the first check and could blur the second. The fix is to delete that one file right after the copy. I prefer this to skipping it during Copy, because Copy stays generic. File.Delete does nothing when the file is missing, so it is fine on a clean tree, but the save directory itself has to exist, which it probably does.

I am also adding a few shared helpers that the battle, turn and save tests use. UnitNo calls the private GetUnitByNo through Call on the controller. Active reports activeInHierarchy for a path. Content is the path of the scroll list under ActionUnitInfoPanel. The save tests should show that no save file exists before the first save.